When a transferred JPEG is rotated and "delete original after rotate" is enabled, the original is deleted even if rotation failed. A damaged or unrotatable picture leaves no rotated copy, and the user loses the only copy of that photo. The original should be kept unless a rotated copy was actually produced. The rest of the transfer should carry on as before, with the picture still counted and recorded in the history.

Right now, during transfer the loop calls RotateImage to write an "_R" copy beside the original. It then deletes the original whenever chkDeleteOriginalAfterRotate is checked. RotateImage returns void. It runs jpegtran, waits for it with WaitForExit, and catches exceptions itself, showing an "Error rotating image!" box. The caller has no way to know whether the rotated file exists. If jpegtran fails on a truncated JPEG, the delete still runs and the picture is gone.

I'll change RotateImage to return a bool that is true only when the jpegtran process exits with code 0. It starts as false, so an exception in the try also yields false. The caller deletes only when both the result and the checkbox are true. I prefer this to checking for the output file on disk: jpegtran may leave a partial or empty file behind on failure, so the exit code is the more honest signal. I'll document the return value with an XML summary. Rotation still runs jpegexiforient and the other steps as before; only the delete decision depends on the result. The image-counting and history code doesn't change, so a picture that fails to rotate is probably still counted as transferred and recorded in the history.

The test adds a JPEG truncated to half its length next to the existing files. It asserts that the original IMG_0004.JPG stays in the destination without an "_R" file, that the totals go to 4 images with a progress value of 4, and that IMG_0004.JPG appears in the history.